Some conditions in the backup-location loading code compare the same value twice, for example "i == 0 || i==0", which reads like a typo and invites doubt about what was meant. Related code builds a constant string awkwardly as "" + 1. Both should be written plainly, and behaviour must not change.

Inside the rdr.Read() loop, the branch on i tests "i == 0 || i==0" and "i == 1 || i==1". Each OR joins two identical comparisons, so a single comparison is equivalent, and no side effect is lost. The first branch fills cbxPhotosPreviousLocation or the DB equivalent, depending on gbytViewingOption. The second calls AddBackupToDictionary. Both keep working exactly as before. I'm not rewriting this as a switch or touching the branch bodies, because the goal is readability without any risk of changing behaviour. The duplicate might hide a meant different index, but nothing here tells me what that would be, so I won't guess.

In the other file, sProcessingMessages is set to "" + 1. That concatenation produces "1", so writing the literal "1" is the same. A test only needs to confirm that the lists and the dictionary fill as before for both viewing options, and that sProcessingMessages still starts as "1".